When the PVP rule popup opens while its rule images can't be downloaded, for example because the server is down and the cached bundles are gone, the popup never finishes loading. It waits forever for a successful download, and even if it got past that, paging to a page with no image would fail. The popup should still open with a blank rule image, let the player page through it, and close normally. The raid rule popup has the same problem.

Right now the loading coroutine loops on `bundleManager.UpdateLoadState()` until it returns `ABDef.LoadState.Success`. Any other terminal state, notably `Error`, keeps it spinning forever. After the loop it reads `LoaderList[bundlePath].GetBundleAssets<Sprite>()` unconditionally. In `Init`, `pageMaxIndex` comes from `btnList.Count`, not from the sprite count, and `PageUpdate` indexes `ruleImgList[pageIndex]` directly. So any page beyond the loaded sprites throws. The comment in `Init` even states the assumption that `ruleImgList` holds at least that many sprites.

I want the loop to capture the state each frame and stop on either `Success` or `Error`. On error, `ruleImgList` becomes an empty array rather than touching the loader entry, which probably holds nothing usable after a failure. I keep the page count tied to the buttons, because the pager UI is laid out from them. `PageUpdate` does a bounds check and sets the sprite to null past the end. That covers both the failure case and a bundle with fewer sprites than buttons, without reworking `pageMaxIndex`. `ReleaseLoaderList` should still run on the error path. I'll fix the comment to match the new behaviour, and make the same change in the raid rule manager's `PageUpdate` and load loop. A test should stop the server, clear the cache directory, and open the raid rule popup. It should then press next, close the popup, and check that no rule image name shows once it has closed.